The CYVELIN sales price form no longer matches the updated SOLRIFEN UI control library. Its sales-type selector still uses edit-mode and validation values that the library has renamed or dropped: ControlEditMode.Modify and ValidType.ByClick. That probably stops the form from building. The form should build against the current library and keep the selector editable and validated.

The designer code for qsSalType sets EditMode to ControlEditMode.Modify and validType to ValidType.ByClick. The SOLRIFEN.UI.UserControls library has moved to a new set of names. In sibling forms, Validate and Edit become AnyEdit, ReadOnly becomes NoEdit, Text and String become DefaultValidate, and Date becomes DateTimeValidate. Modify and ByClick are probably gone too, so this reference will no longer resolve. The closest match for an editable selector is AnyEdit, and a non-date selector should use DefaultValidate. That is the same mapping the other forms apply to comparable query selectors. I don't want to pick something like NoEdit, because the selector is not marked DisplayOnly and users still need to change it.

Two of the other forms also add a using alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate. It is probably there to settle a name clash with a type of the same name elsewhere, and I'll add the same alias here so any event wiring in this file binds to the right type. Any other references in this form to old enum or toolbar names still need a look. A check should confirm that the form compiles and that qsSalType accepts input and validates as before.